The accelerator status values have been reworked into a new set of states, and this plugin's image update still checks the old ones. It needs to follow the new states so the GPU tag appears only when this run actually used the accelerator.

Right now UpdateImage resets a DirectX status left over from an earlier run back to Start. After _operation.Apply() it sets GPUTagVisible only if the status is DirectX. The AMPStatus states are probably being renamed across the project. The other plugins and the compare dialog now test Enabled and Disabled, and DirectX, Start, Error and OK seem to be going away. This plugin has to move to the same states or it stops compiling. I map DirectX to Enabled and Start to Unknown. That keeps the current logic the same: wipe a stale "GPU used" state, then trust whatever Apply leaves behind. I do not copy the other plugin, which turns Disabled into Enabled before running. That would change when this plugin retries the accelerator, and it is not part of this task.

The redundant "? true : false" does no harm, so I leave it alone. Every other use of these states elsewhere in the project still needs a check. A test should cover two cases. First, an Enabled status set before the update comes out as Unknown by the time Apply runs. Second, the tag shows only when Apply leaves the status at Enabled.